The private activity class in the asset feed names its asset constructor parameter with an unprofessional abbreviation that reads as a crude word. That name shows up in reviews and source browsing, so it should be given a clear, descriptive name, with behavior left exactly as it is.

AssetEventActivity is a private sealed class nested in AssetFeed. It uses a primary constructor that takes a feed id, an event code, an AssetItem and a user name. The AssetItem parameter is currently called "ass". The only place that reads it is GetPropertyAsync, which uses reflection to find a property on AssetItem by name, reads its value from that parameter, and returns the value as a string, or null when the property is missing or its value is null. Nothing else in the class touches the parameter. The name is simply poor and embarrassing, and nothing is actually broken.

I'll rename the parameter to "asset" and update the single reference inside GetPropertyAsync. Callers probably pass the arguments by position, so they shouldn't need changes, but I'll search for any named argument using the old name to be sure. Because the class is private, the rename can't reach outside AssetFeed. No new tests are needed. Existing event-activity tests, if there are any, should still pass, and it still returns property values unchanged.